Database calls across the server choose their target from a sprawling mix of database type names: CentralReadDB, MasterDB, Transaction, DataDB, EnterpriseDb, DEFAULT. Several of these name the same kind of store in different ways, so it is hard to tell which database a query actually reaches. The codebase is moving to a smaller, role-based set of targets. In this file, the subscription sign-up checks and the cashew production lookups (boiling, cutting, humidity, peeling) still use the old names. They need to point at the matching new targets and keep exactly the same query behaviour.

This file makes two kinds of reads. The sign-up path runs two checks through DataAccess.GetData against DatabaseType.CentralReadDB. The first, MstSelectSubscribingUserForUserName, rejects an e-mail that already has a pending subscription. The second, MstSelectRegisteredUserForUserName, rejects an address that has already completed registration. The production code builds raw SQL strings. It checks for duplicate boilers in pbp_rcn_tr_prod_cutting, reads stock rows for goods receipt and purchase invoice vouchers of cashew items, and reads the boil, cutting, humidity and peeling tables. All of these pass DatabaseType.Transaction.

The other files changing alongside this one show the mapping. Login and user lookups move from MasterDB to Static. Per-company data moves from DataDB and DEFAULT to Online. The CRM and support reports move from EnterpriseDb to Support. Two rules follow for this file. The sign-up checks read user and subscription data that is not tied to a company, which is the same role as the login reads, so CentralReadDB becomes Static. The production queries filter on enterprise_id and company_id and read operational tables, so Transaction becomes Online.

I could keep the old names as aliases that resolve to the new targets. That would leave two names for each store, and the ambiguity would come straight back. I could also fall back to a default target and let the routing choose. The sibling file replaces DEFAULT with an explicit Online, though, which suggests the intent is to name the target at every call site. So I am replacing the enum value at each call and leaving everything else alone. The SQL text, the query sub-types, the parameters, the order of the two sign-up checks and the early return on a non-empty message all stay exactly as they are.

The main risk is routing, not the code here. Static has to resolve to a connection where the subscribing-user and registered-user queries find their tables. Online has to resolve to the per-company database that holds the pbp_rcn_tr_prod_* tables and mst_item. If a new target points somewhere the schema is missing, the symptom is a query error. That error comes back as an OperationalError with the database message, not as a crash, so it could easily be mistaken for a data problem. I still need to check how DataAccess and FABDataService map Static and Online to connections. Any value that the old CentralReadDB or Transaction handling derived from xData (for example a database name) may also need to be kept.

Beyond this file, every remaining use of the old enum members across the project has to be converted using the same role-based rules. If the old members are being removed from DatabaseType, the compiler will list whatever is left. If they are kept for now, I need a search so that nothing keeps quietly routing through the old names.

Tests should fix the behaviour in place, not the wiring. Sign-up should still be refused when a pending subscription exists, and the pending check should still run before the registered check. A registered address should still be refused. For each production voucher type (boiling, cutting, normal and steam peeling, and the unsoaking variants), the lookup should return the same rows for a given enterprise, company and condition as before. The duplicate-boiler check in cutting should still exclude the current id. Where feasible, a test should also assert which database target each call resolves to.